The coroutine that fetches Facebook data in SocialManager names its parameter `showLeaderboard1`. The stray "1" suggests a second flag or a copy that does not exist. Rename it to the plain intent, with no change in behaviour, as part of a general pass over misleading parameter and local names.

GetFacebookData takes a single bool, `showLeaderboard1`. It logs the value at entry. After the response is yielded, it logs it again as "Leaderboard Bool =" and branches on it to decide whether to go into the leaderboard path, which checks GUIManager.instance.leaderBoardFromGame. The trailing "1" carries no meaning, and a reader might look for a sibling flag. It is a pure naming issue: all three uses are inside this method. Renaming to `showLeaderboard` is local, and callers that pass the argument positionally are unaffected.

I won't change the log text or logic, so output stays identical. Callers that use a named argument with the old name would still need updating, so I'll grep for that. The same cleanup fits the other setters whose parameters are misnamed, such as a goal setter taking `ptitle` and a duration setter taking `pcoins`, and the shirt check that stores its ID in `currentPant`. No new test is needed beyond confirming the project still compiles.